The comments in the condition-conversion tests refer to other projects by bare numbers such as "003" and "019". To a reader these are opaque labels. They should name the projects they mean, Flight and Flight.Sdk, the way the rest of the codebase is being updated to do.

ConditionConversionTests has a summary that credits NewConditionConverter and CondiConvert to "003". A comment in the counter-type assertions says the counter kinds are named otherwise by "019". These numeric tags mean nothing to someone reading the test. Elsewhere, enum comments are being moved from the same kind of tags to project names: 003 becomes Flight, 019 becomes Flight.Sdk, 015 becomes Flight.BusinessModule, 013 becomes Product.Data, and so on. This file should match that mapping so the comments read the same everywhere.

The fix is to replace "003's" with "Flight's" and "019" with "Flight.Sdk" in the comment text only. I'm not rewording the explanations around them. None of the assertions change: the status codes, the condition-type code, and the counter-type mappings for CounterTypeNSHK and ComplexCondition stay exactly as they are. Since no code changes, the existing tests should pass unchanged. It would still be worth searching the rest of the project for any remaining bare numeric tags in comments.